The group stock browse form (frmBrowseCalaMogh) opens empty. The caller hands it a table after constructing it, but the grid never shows that data. The form is also unusable visually. It has no title, no sensible starting size, and the search strip, grid and bottom button bar do not fill or resize with the window. Users need the form to open with the passed-in data visible and searchable. It should have a proper caption ("موجودی کالا گروهی") and a layout that stretches sensibly when resized.

The form's Load handler, frmBrowseCalaMogh_Load, is empty today. Whatever table the caller assigns after construction is therefore never bound to grdCalaMogh, and the grid stays blank. SetGrid already exists on the form and probably does the binding and column setup, so the fix is to call it from Load. By that point the caller has had its chance to set the table and the grid handle exists. Binding in the constructor would be too early, because the data arrives afterward. Binding in Shown would risk a visible flash and could collide with whatever frmBrowseCalaMogh_Shown already does. I still need to check what Shown does so that the grid isn't set up twice. I also need to check that SetGrid copes with a null or empty table, in case a caller forgets to assign one.

The layout problem comes from the designer code. The controls are created and parented but never docked. I want panel1 (which holds lblSearch) docked at the top with a fixed height of 24. grdCalaMogh fills the group panel, and fennotro8GroupPanel1 fills the form. fennotro8BubbleBar1 is docked to the bottom. Docking avoids hand-tuned locations and anchors. The group panel and bubble bar are added to the form in a fixed order, and I need to check that docking resolves with the bubble bar staying at the bottom and the group panel taking the rest. The same check applies to the grid and panel inside the group panel. The form also gets its caption and a ClientSize of 800×450.

A test should open the form with a small table assigned after construction and confirm the grid shows its rows once the form loads. It should also check that DGVSearch, driven by lblSearch, still filters those rows, and that resizing the form keeps the bubble bar at the bottom with the grid filling the space between.